When the session has no connection to the EltalinAnywhere service, a submitted validation request is never recorded as sent. Cancelling it then cannot find it, so the caller is never released. Such requests should be completed like any other. Replies should also be turned into results by the EltalinAnywhere adapter, so that the remote path produces correct amount results.

Today the request is put into _sentMap only inside the IsConnected branch, just before Client.ValidateCheckAsync. When IsConnected is false, the item never reaches the map. CancelRequest completes only entries it finds there, so it probably has nothing to complete for that ItemId, and the waiter is left hanging. I will move the _sentMap assignment above the connection check and keep it inside the try. Then one registration serves both needs: the completion handler can find the item when a reply arrives, and the cancel path can find it when there is no connection. I still need to check that the not-connected path and the catch block both remove the entry, so it does not linger until CleanUp. CleanUp(false) only releases requests that timed out.

In the completion handler, the response should be built by EltalinAnywhereAdapter.GenerateFromValidationResponse. The current name, SyvaLor, is unclear and does not fit this adapter. A test should pin down two things. First, a request sent while disconnected finishes instead of blocking. Second, a successful validation is mapped into results such as the Id, the engine name and the amount value.